Every time the label settings view is navigated to again, it adds another subscription that writes the selected media name into the view settings' indicator, and none of these is ever released. We want only the current navigation's subscription live, so repeated navigation stops leaking work.

In OnNavigatedTo, when the parameters carry an LbxViewSettings, I subscribe to SelectedMedia, skip nulls, and write x.ToString() into LabelInfoIndicatorString. That subscription goes into _disposables. IsNavigationTarget returns true, so the same view model instance is reused, and nothing removes the subscription on the way out. Each visit stacks another live subscription. They all do the same work, and older ones keep earlier LbxViewSettings objects alive and writing. The existing comment even admits this.

I'll hold the subscription in a SerialDisposable field. Assigning a new one disposes the previous one automatically, which is simpler than tracking and removing items from the CompositeDisposable by hand. Disposing in OnNavigatedFrom would also work, but replace-on-assign covers reuse without touching teardown. I still need to check whether the view model's disposal path disposes the new field, since it is not in _disposables. A test should navigate twice with different LbxViewSettings, change SelectedMedia, and assert that only the latest settings object updates. It should also assert that null media still leaves the last name in place.